The stroked and filled flag parsers in the status model build boolean keyword values from the bare numbers 2 and 3. A comment is the only thing tying those numbers to "true"/"false". Nothing checks that they stay in line with the shared boolean ids. The parsers should use the shared named ids so the pairing is explicit and cannot silently drift.

Right now, for a PresetShape node, the stroked-flag parser adds KeywordValue(2, "true") when Stroked is set and KeywordValue(3, "false") when it is not. The filled-flag parser does the same with Filled. The comment over the stroked branch says the 2/3 ids pair with the text and must match ParseFilledFlag. That shows how fragile it is: the numbers are repeated in four places, and nothing stops a change to the boolean id table from leaving these behind. BooleanLookup exposes TrueId and FalseId, so I reference those and leave the string texts as they are. I also update the comment to name TrueId/FalseId, not 2/3. Inlining the numbers behind a local constant in this file would only move the duplication, so it is not worth doing.

The behavior should stay identical as long as BooleanLookup.TrueId is 2 and FalseId is 3. I still need to check that. The invalid-value path through AttributeParser.ReportInvalidValue is untouched. A test should parse both flags as true and as false and assert that the emitted ids equal BooleanLookup.TrueId/FalseId, with the matching text.